The settings window code is harder to read than it needs to be. Three Harmony prefixes — the pause hook and the two hotbar hooks — declare their ordering with a bare priority number, and a doc comment has to explain what that number means. The divider drawn between settings sections is called through a helper whose name is unclear. I want the intent readable directly from the code, without changing behaviour: the prefixes must still run before other prefixes, and the divider must still appear in the same place.

Right now PausePrefix, HotbarUpdatePrefix and HotbarUpdateHotbarPrefix in SettingsWindowPatches all carry HarmonyPriority(800). The summary on PausePrefix has to say that 800 is Harmony's Priority.First. That mapping only lives in a comment. Anyone reading the hotbar patches sees a magic number with no note beside it. Harmony already exposes the named constant Priority.First for this value, so I'll use it in all three attributes. The value is unchanged, so patch ordering stays the same. The comment can then just say the prefix runs before other prefixes, with no number to explain. I'm not adding a local constant, because the library's own name already says what is meant and is what readers will look up. Priority should resolve through the HarmonyLib namespace the file already imports for HarmonyPatch. Still, Priority is a common word, so I'll check that no other type with that name is in scope and causing ambiguity.

Second, the separator in the settings layout is drawn by calling Ob.Line_(), right before the 64-pixel-high horizontal group. The trailing underscore says nothing about what it draws. I'll call Ob.Hairline() there instead, since that describes the thin rule it produces. This file is the only code change, so Ob must already provide Hairline. I still need to check that it exists there and draws the same line Line_ did. If it doesn't, the spacing between the two sections would shift.

No logic changes. The escape handling through KeybindHub.TryConsumeEscape and the window-open checks in the hotbar prefixes stay as they are. A sanity check is enough: escape still closes the keybind hub and then the window without opening the pause menu. Scrolling inside an open window still leaves the selected hotbar slot unchanged. The divider still renders.